Several camera routines place their targets on a floor by multiplying the floor index by a literal 2.5: the flash fly toward a room and the random wander point inside a room. The house layout code defines room height on its own, so whenever the two disagree the camera aims at the wrong height, and the literal is easy to miss when the geometry changes. The camera should use the house's real room height. The flash fly should also circle the room at a fixed, tighter radius, not the general rotate radius.

Today, when `_flashCameraFly` is set, the target Y is computed as `_floor * 2.5f + _gameOffsetY`. The wander routine bounds its random Y between `_floor * 2.5f` and `(_floor + 1) * 2.5f`, with 0.5 trimmed from each side. The 2.5 is a copy of the room height that the house builder owns. The same literal also appears in `ClockWindUp` for the "main_door_opened" zoom point. I want all of these to read `HouseBuilder._roomHeight`, so the floor height lives in one place. I'm reading the builder's value rather than adding a camera-local constant, because a second copy would drift in exactly the same way.

The flash fly currently passes `_rotateRadius` into `SwitchOnFly`. That field is probably shared with the normal camera rotation, so the flash view inherits whatever radius the rest of the camera uses. I'm pinning that call to 1.5f so the flash fly looks the same every time. The wander fly already passes a literal radius of 3f, so a literal here follows the existing pattern. While I'm in the file I'll also drop the redundant parentheses around `_flyZoomTime / _flyZoomTimeConst`. That is cosmetic, in line with the similar cleanups elsewhere in the project.

One edge case matters. The wander range subtracts 0.5 at both ends, so it only stays sensible while the room height is above 1. If the height ever dropped that low, `Random.Range` would get inverted bounds. That is worth a glance at the builder's value. A test should check two things: the flash target Y equals `_floor * HouseBuilder._roomHeight + _gameOffsetY`, and wander points always fall inside that floor's band minus the margins.